The radial menu always shows every preset I have, whatever kind of files I dropped on it. Now that the toolbar can have profiles for particular extensions and a fallback for mixed files, the ring should show only the presets of the profile that matches the files. Groups should open into their member presets instead of looking like broken entries with a format caption. When no profile exists, it should keep showing all presets as it does today.

Right now RadialViewModel.Load takes only a file count. It turns every preset in store.Presets into a DonutItem with the upper-cased TargetFormat as its caption, and it builds the centre title from that count. A count says nothing about which files were dropped, so no profile can be picked. I'll change Load to take the list of paths instead. I'll ask ProfileSelector.Select for the profile that matches store.Profiles and those paths. If one is found, I'll use its PresetIds, resolved through store.FindPreset, and quietly drop any ids that no longer resolve with OfType<Preset>. If none is found, I'll fall back to store.Presets. The centre title will use paths.Count, so its text stays the same. Every caller of Load has to pass the paths now, and those call sites still need a look.

For groups, I'll move slice-building into a recursive helper. A group gets no caption, because its TargetFormat probably means nothing, and its Children are built from SubPresetIds the same way. A plain preset gets null children. A group that lists itself, directly or through another group, would recurse without end. Whether the group editor prevents that still needs checking. PresetOf keeps searching store.Presets by id, and that still works for child slices. Tests should cover these cases: no profiles gives all presets; a matching profile gives only its presets, in its order; a stale id is skipped; a group slice carries its resolved members and no caption.